The custom installer builds shortcut and Start-menu paths by gluing strings together with hard-coded backslashes. The install target directory may come with a trailing separator, which can produce doubled separators in shortcut target paths. The same hand-joined pattern is used for the MISAREN\D-COM通信网关系统 program-menu folder, its shortcuts, and the cleanup of the old D-COM folder. Please make these joins robust, so that the app shortcuts and program-menu folders are created and removed with well-formed paths. Install and uninstall behaviour should otherwise stay the same.

The install step reads `targetDir` from `Context.Parameters` and creates a desktop shortcut and a Start-menu shortcut with `WshShellClass`. It points both at `_targetDir + "\\D-COM网关.exe"`. It ensures that the Programs\MISAREN\D-COM通信网关系统 folder exists and then tries to delete the old Programs\D-COM shortcuts and folder. The uninstall step deletes the shortcuts, removes the D-COM通信网关系统 folder, and then tries to remove MISAREN. Every one of these paths is built by concatenating a base path with a literal that starts with `\\`.

The weak spot is `_targetDir`. Installer-supplied target directories are often passed with a trailing backslash, and concatenating `"\\D-COM网关.exe"` onto that yields a doubled separator in `TargetPath`. Windows usually tolerates this in file APIs, but it ends up stored verbatim in the .lnk file, which is untidy and can confuse anything that later compares or displays the target. `Path.Combine` does not add a separator when the first part already ends with one, so it fixes this directly. The Programs folder returned by `GetFolderPath` should not have a trailing separator. Moving those joins to `Path.Combine` is still worth it for consistency, and it also removes the long repeated escaped literals.

I could instead trim `_targetDir` with `TrimEnd('\\')` and keep the concatenation. That fixes only one input and leaves the pattern in place everywhere else, so I prefer `Path.Combine` with separate segments ("MISAREN", "D-COM通信网关系统", then the file name). That way no literal carries a separator. I use the multi-argument overload. It needs .NET 4 or later, so I still have to confirm the project's target framework. If the project targets an older framework, I would nest two-argument calls instead. `File` and `Directory` are already used unqualified, so `System.IO` is probably imported and `Path` resolves without a new using.

There is one behavioural difference to keep in mind. If `targetDir` is missing, `Path.Combine` throws `ArgumentNullException`, whereas the concatenation quietly produced a rooted "\D-COM网关.exe". Failing loudly is better than writing a broken shortcut, but this install code has no surrounding catch before `Save()`, so the install step would now throw. That seems acceptable. `WorkingDirectory` is still set to raw `_targetDir`, and a trailing separator there is harmless. The delete calls keep their current error handling: the old D-COM cleanup and the MISAREN removal stay inside their try/catch blocks. None of my segments is rooted, so `Path.Combine` will not discard the Programs prefix.

I am deliberately narrow in scope. The desktop shortcut creation and the two desktop `File.Delete` calls in uninstall still use `DesktopDirectory + "\\..."`. They join onto a system folder and are not affected by the trailing-separator issue, so I leave them alone here. A later pass could convert them for consistency. Every Programs-based path must resolve to exactly the same location as before, so that uninstall still finds what install created.

To verify, I would run the installer with a `targetDir` that ends in a backslash and with one that does not. Both shortcuts' `TargetPath` should be a single-separator path to D-COM网关.exe. The MISAREN\D-COM通信网关系统 folder should be created, and it should hold D-COM网关.lnk. On uninstall, both shortcuts and the D-COM通信网关系统 folder should be gone, and MISAREN should be removed when empty and kept otherwise. A leftover Programs\D-COM folder from an older version should be cleaned up on install.